The statement forms no longer match items with their rows. Item UIDs now carry a longer prefix before the three-digit row number. The code still cuts the first 8 characters as the row key and reads the row number from position 5. So edited values do not start the right recalculation. Fields are not enabled against the mapping. The row descriptions get the wrong row numbers. Separately, if the recalculation fails partway, the form stays frozen and the user cannot work with it. Both must be fixed in every affected form.

Two things are wrong in CALLAZA_m_PrepocetHodnot and in the form-load code of this form. The load code decides whether a cell is enabled. It filters callaza_i_dtDistinctPVZS on ItemOUT using ColumnName.Substring(0, 8). When building callaza_i_dtPopisy for columns ending in "1", it takes the row number as ColumnName.Substring(5, 3). The recalculation seeds callaza_lc_arrPars with callaza_a_sItemUID.Substring(0, 8). All of this assumes a five-character prefix, a three-digit row and a one-character column suffix. The UIDs now have a nine-character prefix. The row key therefore spans 12 characters and the row number sits at position 9. One of the sibling forms already seeds its list with Substring(0, 12), so 12 is the length I align to.

With the old offsets, the ItemOUT filter compares a truncated key that probably never matches. The Enabled decision then goes the wrong way. The description rows get a wrong "Riadok". The lookup of "CALLAZA_LA" plus that row then addresses the wrong static text or one that does not exist. The recalculation pushes a truncated key into callaza_lc_arrPars, so propagation starts from a key that does not correspond to any row. The fix is to change the offsets to 12 and 9. The one-character suffix test on the last character stays as it is.

The freeze problem is separate. The recalculation calls Freeze(true) inside the branch that actually recalculates. It calls Freeze(false) only after the loop completes. The catch block only wraps the message and rethrows. The existing comment admits that an exception leaves the form frozen. I can't simply call Freeze(false) unconditionally in a finally block. The freeze happens only inside the branch, and SAP B1 probably counts freeze and unfreeze calls. An unmatched unfreeze on a path that never froze, or a second unfreeze after the normal one, would unbalance that count. So I declare a local boolean before the try. I set it right after Freeze(true) and clear it right after the normal Freeze(false). The finally block unfreezes only when the flag is still set. This keeps the normal path unchanged: Freeze(false), then Update, then clearing the status bar. It also covers any throw between freezing and unfreezing. The status text stays as it is on failure, and I update the comment to say so. The wrapped message with the form name and ".CALLAZA_m_PrepocetHodnot :: " is unchanged, and the finally runs after that rethrow.

The freeze problem exists in the other statement forms, and the offset problem in some of them. Each needs the same treatment with its own local flag. That means moving the row key to 12 characters wherever it is used, including the lookups that build "…1", "…2", "…3" and "…9" item names, and adding the guarded finally. In one form the early-return path for other suffixes also left the form frozen. The guarded finally covers that too, and its comment should no longer claim otherwise. I still need to check the forms I have not touched for any remaining 8-character or position-5 slicing.

For edge cases: Substring(0, 12) and Substring(9, 3) throw for any column name shorter than 12 characters. I expect every column on these tables to follow the new scheme, but I should confirm that no shorter helper columns pass through these loops. If Freeze(false) itself throws in the finally block, it would replace the original exception. That is unlikely, and I accept it.

A test should pin down four things. Editing a cell with suffix 1, 2, 3, 4, 9 or A seeds the propagation with the full 12-character row key and updates the dependent cells. A column whose row key is absent from ItemOUT is enabled according to CALLAZA_p_AktualizaciaPovolena. The description table gets the three-digit row plus "A" and the matching caption. Forcing an exception inside the recalculation loop leaves the form unfrozen while still surfacing the wrapped message.